The identify tool in the ArcMap extension has two gaps. Pressing it does not give the map its own identify cursor, so users cannot tell that the tool is active. It also stays enabled on a map with no feature layers, where clicking it can do nothing. The tool should show its cursor over the map panel while pressed, and it should be enabled only while the map holds at least one feature layer. Its state should follow layers as they are added and removed.

The existing view test opens gdb1 in the hosted ArcMap, clicks the map and checks the identify form's parcel tab. It never looks at the cursor or at the tool's enabled state. The fix is probably for the tool to load and return a real cursor handle through its Cursor property, so the map panel uses that handle while the tool is pressed. Its Enabled getter should also check the focus map's layers for a feature layer instead of always returning true. I would rather evaluate Enabled live from the map than cache a flag updated by layer events. A live check stays right however the layers change and cannot drift from the map. How cheap the loop over layers is still needs a look, since ArcMap polls Enabled often.

For the tests, I extend the click test to assert that tool.Cursor is non-zero and equals the map panel's cursor handle. I add a new test that creates an empty geodatabase and opens it in ArcMap. It asserts the tool starts disabled, adds a feature layer over OP_POLY from gdb1 and expects the tool enabled, then deletes that layer and expects it disabled again. The removal step matters because it pins down that the state is not latched after the first layer appears.